The runnable dialog leaves its rename and entity-change handlers attached after it closes, so a closed dialog keeps reacting to the element. Its server call point grid also does not follow changes to the rows it shows. Closing should detach everything, and the grid should stay current while the dialog is open.

Right now, BeforeOpeningDialog calls one private helper, AddEntityPropertyChangedEvent. That helper records oldShortName and hooks OnShortNameChanged on Element.ShortName. Its name probably collides with the general entity-property hook, which I want to call with a flag, true on closing, presumably to detach. So I rename the short-name helper to AddShortNameChangedEvent and call both on opening. Nothing undoes either on close, so I add a BeforeClosingDialog override. It unhooks OnShortNameChanged, calls AddEntityPropertyChangedEvent(true), then calls the base. The helper's "-= then +=" pattern keeps reopening from attaching the handler twice.

The lazily built ServerCallPoint view model is never told when the operations collection changes. I subscribe its OnCollectionChanged right after constructing it. In the cleanup path I remove that subscription before Dispose, so operations cannot reach a disposed view model. That cleanup stays inside the existing null check, because the grid may never have been built. Tests should pin down three things: a rename after closing does not reach OnShortNameChanged, adding to operations refreshes the grid, and changes after disposal are ignored.